Inside the IxteMex.Api.V6 service implementation, API types such as Api.Data.DataTransferObjects.PreliminaryOrderItemModifier and Api.Data.Orders.IDiscountItem are written as partial names. These resolve through the enclosing namespace, not through the assembly loaded under the IxteMexApiV6 extern alias. The code should refer unambiguously to the V6 API assembly's types so it keeps compiling and binding to the intended contracts.

The file opens with extern alias IxteMexApiV6, but it imports nothing from that alias for the V6 namespace itself. Helpers such as ConvertPreliminaryOrderModifierItem and GetSelectiveDiscountItemSettings name parameter and return types as Api.Data.…. Inside namespace IxteMex.Api.V6, that shorthand binds through the enclosing IxteMex namespace in the global assembly set. It does not bind through the aliased assembly. That is probably why these names resolve wrongly or not at all now that the API types are meant to come only through the alias. I want to fully qualify them as IxteMexApiV6::IxteMex.Api.Data.…. I also add a using IxteMexApiV6::IxteMex.Api.V6 so the interfaces being implemented come from the aliased assembly.

I could add per-namespace using directives instead, as sibling files do. Fully qualifying these two signatures keeps them unambiguous without risking clashes with similarly named local types. Any other partial Api.Data references in the file still need a look. The build is the real test: the file should compile, and the service implementations should still satisfy the V6 interfaces.